The profile user control that edits a series' standards no longer compiles cleanly now that the dialog hosting is being reorganised and the old GUI windows namespace goes away. It must still turn the comma-separated standards text into model standards on the selected beam identifier.

The setter clears the BeamStandards of the BeamIdentifier picked in SeriesSelection. It then splits the value on commas and adds one BeamIdentifierStandard per piece, each wrapping a new Standard with that name. The file still imports ProfileManager.GUI.Windows, but that namespace is probably going away, since the pages now reach their host through ProfileManagerDialog in ProfileManager.GUI. Once I drop that import, the bare name Standard is probably no longer guaranteed to bind to the model class. A Standard in an enclosing namespace, or one pulled in by another using, would win or clash. The same kind of clash appears in the sibling control, which loses an Interfaces using.

I would rather not add an alias or juggle usings. I qualify the type as Models.Profile.Standard, which resolves under the ProfileManager root unless a closer enclosing namespace has its own Models. The split behaviour stays as it is: no trimming, and an empty value gives one empty-named standard. A test should set "A,B" and check that there are two standards of the model type, named A and B.